In the knife's release handling, the local that holds the Rigidbody is called `component`, which says nothing about what it is. Rename it so the code that zeroes horizontal velocity on release reads clearly, with no change in behaviour.

When the knife is released, the code restores gravity and kinematic settings on the Rigidbody of `labObj.gmeObj`, wakes it, and then stores the Rigidbody in a local named `component`. It reads the current velocity and writes back a vector with x and z set to zero and y kept, so the knife drops without sliding. The name `component` is generic and makes that last assignment harder to read. I'm renaming it to `body`. Both places that use it, the declaration and the velocity write, have to change together.

I'm leaving the repeated `GetComponent<Rigidbody>()` calls on the lines around it alone. Caching the body earlier and reusing it would be tidier, but that is a separate cleanup. This task is only about naming. No behaviour changes, so a test would only need to confirm that after release the horizontal velocity is zero and the vertical velocity is unchanged, as it is today.